If a barcode element's text is something Code 128 cannot encode, such as Chinese characters like "合计", placing the barcode stops the designer with an error. The barcode should still be placed with that text kept, showing a blank image, so users can carry on designing.

The Barcode drawing helper builds a ZXing writer with a BitmapRenderer and returns writer.Write(text) as is. Code 128 cannot carry characters like "合计", so the encoder throws, probably an ArgumentException. Nothing catches it, so the mouse-up that places a barcode element fails and the designer halts. The helper's comment already says empty text gives a blank image. The plan is to treat text Code 128 cannot hold the same way: catch ArgumentException around the Write call and return a small 1×1 bitmap. Checking characters ahead of time would mean copying the encoder's own rules, and catching the exception keeps the encoder as the only judge. I will catch only ArgumentException so that other failures still show up. The summary comment needs the same update.

The UI test should go through the real path. It opens a new report and uses the dialog to pick "一维码" and type "合计" into the text box. It then applies the setting, clicks the DESIGN_BARCODE tool, and presses and releases the mouse. It should assert that exactly one page element exists and that its BarCode_Text is still "合计", which shows the text was kept and not dropped.